When the server sends a delta from revision 0, the local tree cache keeps files and folders that the new tree no longer contains. This happens, for example, after a branch replaces a shared entry. Stale items then linger in the client's view. The local tree should match the server's full tree exactly.

Today `Update` handles a delta whose root matches the existing root by calling `_root.Assign` and then `_root.ApplyDelta(delta.Root)`. That path only merges what the delta lists: listed entries are added or updated, and nothing else is touched. A delta with `BaseRevision` 0 is different, because the server diffed against an empty tree, so it lists the entire tree. Anything it omits no longer exists, as when a branch swaps a shared entry for a new object with a new ID. The merge-only path leaves those old entries in place.

I plan to pass a whole-tree flag, `delta.BaseRevision == 0`, into `ApplyDelta`. I'll keep the one-argument overload defaulting to false so other callers behave as before. With the flag set, each folder first drops the files and subfolders whose IDs the entry doesn't list, keeps ghosts, and passes the flag down into child folders. I'd rather do this than rebuild the tree from scratch, because rebuilding would lose local state held on the existing objects. A test should pin down that an unlisted entry is removed at nested depth, that ghosts survive, and that nonzero-base deltas still only merge.